Receipts never show the store logo. A logo line reaches the printer but is silently skipped, so no image is printed. Stores that have a logo should get it at the top of their receipts, and stores without one should print normally.

Right now the line loop handles LogoLine by doing nothing and breaking out. The line carries an encoded image in Base64Image, but nothing decodes or prints it, so the logo never reaches the paper. Barcodes and other line types already go through their own print helpers and feed the shared success flag. I'll handle the logo the same way. I'll turn the Base64 string into bytes, decode them into a bitmap with BitmapFactory.DecodeByteArray, and pass the result to PrintBitmap, combining its result into success. That way a failed logo print is reported just like a failed barcode.

The main edge case is stores with no logo. The repository marks that with "0", and the value may also be empty or null, so I'll skip the line in those cases. I won't try to decode them, because that would throw or print garbage. BitmapFactory has to be usable from this code, which probably depends on changes elsewhere and still needs a look. A test should check three things: a valid image calls PrintBitmap, "0" and empty values print nothing and leave success unchanged, and a PrintBitmap failure clears success.